Clicking a button whose click delegate points at a method of a Lua-defined behaviour does nothing. The Lua class already handles touch callbacks like OnPress and OnClick on its own game object. Wiring a UIButton's onClick through an EventDelegate built from that behaviour and a method name should also run the Lua method. Scripts need this to reuse one handler for several controls, and it should be covered by the drag-and-drop window test.

The Lua behaviour on Slot already receives OnPress and OnClick, and the test shows that: a tap at (90, 160) logs "OnPress true;OnPress false;OnClick". An EventDelegate made from a target and a method name probably resolves the method on the C# component, likely through reflection. The Lua class's functions live in its Lua table, not on the component type, so that lookup probably finds nothing and the click is dropped. The fix belongs in the delegate resolution, which I still need to check. When the target is the Lua behaviour, the call should go to the Lua function with that name. I prefer that to C# stubs for each callback name, because any method the Lua class defines should work. I still need to decide what happens when the Lua table lacks the named method. Probably nothing, as with a missing C# method.

For the test I add an Ok widget with a UIButton to the DragDrop window, at x 300 beside Slot at -300 and the Bag grid. I open the window with "Ok" in place of "Bag/Gem". The gem is still found through transform.Find, so Ok is the one handed to Lua, where GameWindowWrap.GetControlGameObject(Ok) reaches the button. The Lua snippet adds EventDelegate(Slot_.behaviour, 'OnClick') to button.onClick.

By the existing mapping, -300 lands at pixel 90, so the Ok button sits at 390. A tap there should log exactly "OnClick", assuming Logged() resets between checks. That pins down two things: the delegate reaches the Lua method, and tapping the button sends no OnPress to Slot. The later drag checks run right after, so the button must not disturb them.